The save-data helper that drops entries for an id from the second family of lists is spelled "Remov2", a truncated name that sits next to its sibling Remove and reads like a typo. Callers such as itemDataClass.RemoveID, and its doc comment, repeat the misspelling. I'd like the helper to be called Remove2 everywhere it is used, so the pair reads consistently and is easy to search for. Which list uses which helper must not change, and removal behaviour must stay exactly the same.

RemoveID in itemDataClass clears one id from every save list. It calls savedatascript.Remove for some lists and savedatascript.Remov2 for the rest: partconditions, tanks, usable, colors, randoms, door_rots, randomScales and physLocks. The doc comment stresses that each list's pairing must stay as written. The same lists that go through Remov2 here are the ones RearrangeID sends through RearrangeID2 rather than RearrangeID1. That probably means these element types hold their id differently, so the two helpers can't be merged or swapped. Nothing is broken at runtime. The misspelled name is just a readability problem, and it makes searching for the helper pair unreliable.

I'll rename the helper itself to Remove2 in savedatascript and update every caller in the same pass. I won't keep a "Remov2" forwarding alias, because that would leave the typo alive. In RemoveID the fix is mechanical: every Remov2 call becomes Remove2 and every list keeps the helper it has now. I also fix the name inside the summary comment so the documentation matches the code. Other places probably call Remov2 too. I'll search the project for the old name, since any caller I miss becomes a compile error rather than a silent behaviour change.

The main risk is moving a list from one helper to the other while editing, so I'll check each line against its current pairing. A useful test builds an itemDataClass with entries for a few ids across lists of both families. It then calls RemoveID for one id and checks that only that id's entries are gone while the others remain. That pins down that the rename changed no behaviour.